When a task is closed, the EHS head users who should be notified are looked up from validation preferences. That lookup uses the wrong status value, so the intended users may not be found and the closure notification may never reach them. The correct validation users must receive the task closure notification.

In SendTaskClosureNotification, the recipients come from taskRepo.GetValidationUsersFromPreferences, which gets the organisation, the module, a status string and the site. The status passed is IncidentStatus.Verified.ToString(). The preferences this call queries are about validation or verification, so the stored status is probably the verification "Verified" value and not the incident one. Both enum members are named Verified, so their ToString() output may match. I still need to check that VerificationStatus has a Verified member and how the repository compares the stored value. If it compares numbers or uses a different spelling, the wrong enum would explain why no users come back.

My fix is to pass VerificationStatus.Verified, which matches what this lookup is for. I am not changing the repository signature, because the repository may be fine. Everything else stays as it is, including the null check and the Count > 0 guard on siteIds. A test should confirm that when preferences exist for the verified status at that organisation, module and site, the users are returned and notified. It should also confirm that an empty result sends nothing.